The month calendar misbehaves in two ways. First, occurrences are fetched only for one calendar month from the first grid cell. In months whose grid runs past that point, the trailing cells at the end of the grid show no events even though events exist. Second, clicking next or previous month quickly, or jumping back to the current month, can leave the grid laid out with events from an earlier month. That happens when a slower earlier query finishes last. The grid should always show events for every visible cell, and always for the month currently displayed.

Right now setEventsDateRange maps any date to the 1st of its month and finds the first day of that week with GetFirstDateOfWeek. It then sets EventsEndDate to EventsStartDate.AddMonths(1). Its own comment gives the example that a start of 30 March yields an end of 30 April. The grid, though, has NUMBER_OF_CALENDAR_DAYS cells starting at EventsStartDate, and a calendar month from the start can be fewer days than that. Any cells beyond the month boundary get no occurrences. I'll set the end to EventsStartDate.AddDays(NUMBER_OF_CALENDAR_DAYS) so the queried range is tied to the grid size rather than to month length. Whether GetAllCalendarOccurrencesAsync treats its end bound as inclusive or exclusive still needs a look. If it is inclusive, this fetches one extra day past the last cell, which is harmless.

The second issue is in the next-month, previous-month and today handlers. Each one fires GetAllCalendarOccurrencesAsync and chains ContinueWith straight into srvc_GetAllCalendarOccurrencesCompleted. Nothing ties a completion to the month that requested it, so several queries in flight can finish out of order, and the last to finish wins. Cancelling the earlier tasks would be neater, but the service call takes no cancellation token, and I'd rather not change its signature. A monotonically increasing request counter is the smallest fix. Each handler increments it, captures the value locally, and the continuation only calls the completion handler if the captured value still equals the counter. Stale results are then simply dropped.

The increments happen on the UI thread in the command handlers, and the comparison happens in the continuation, probably on a pool thread. Marking the field volatile makes sure the continuation reads the latest value. A plain ++ isn't atomic, but all writers are the command handlers, so I don't expect contention. All three call sites need the same guard, otherwise one unguarded path reintroduces the race.

One side effect to check: ViewBusy is set true before the query and presumably cleared in srvc_GetAllCalendarOccurrencesCompleted. Dropping stale completions is fine, because the newest request will still complete and clear it. A faulted newest task still needs to be handled the way it was before.

Tests should pin down two things. For a month whose grid starts late in the previous month, EventsEndDate should equal the start plus NUMBER_OF_CALENDAR_DAYS. And with a fake dbService that completes requests out of order, only the last-issued month's results should reach the grid.